When a company registration document is rejected, or is already on file, the selfcare screens do not show it. The resubmission option and the document preview for company registration stay hidden. They should appear whenever the backend reports that document, so users can see it and re-upload it.

Two places check for this document. In the rejected-docs loop over `_loginManager.RejectedDocs`, a match sets `IsCompanyRegistrationVisible` and `IsCompanyRegistrationResubmit`. In the uploaded-docs loop, a match sets `IsCompanyRegistrationDocumentVisible` and builds an `AttachmentViewModel` with `DocCategoryType.COMAPNYREGISTRATION`. Both compare `Type` against `DocEnum.CompanyRegistration`. The documents coming back probably carry the type `DocEnum.CRNDocument` instead, so neither branch ever matches and the flags stay false. I'm switching both comparisons to `DocEnum.CRNDocument`. I'm not adding a second check for the old value, because keeping both suggests two document kinds where there is one.

`CRNDocument` has to exist in `DocEnum` and line up with whatever the server sends. That enum and the code that maps the response still need a look. I also need to find any other place that compares against `CompanyRegistration` and decide whether that old member should stay. A test should feed a rejected doc and an uploaded doc of type `CRNDocument` and check that all three visibility flags become true and that one attachment is created.